The chart renderers take each group's series formats from the group alone, without the values the group actually plots, and nothing guarantees those values are read again after the series change. The plot also has no way to say that it holds pies. Pies should stay round whatever the plot's shape, so the layout needs to know when a plot must be kept square. The formats should follow the group's current plotted data, and that data should be refreshed whenever the series are reloaded. Otherwise charts can show stale formatting or distorted pies.

Today the Format property of SeriesRenderer2 returns ChartGroup.GetFormat(true). The format is built from the group object only, and the renderer keeps no plotted data of its own. The collection's reload loop calls RenderState.LoadSeries() on each renderer, but there is no per-group data that it could invalidate. I want the format to be built from both the group and a ChartModel.DataModel of that group. A new SeriesFormats.SeriesFormat is constructed on each access from ChartGroup and Data.

I make Data lazy: it is built from _fcg the first time it is asked for and cached in _data. An eager field would be read before the series are loaded. Rebuilding it on every access would re-read the series for every format lookup. ReloadData() just nulls the cache. In the collection's reload loop I call it on each renderer before LoadSeries(), so the next access re-reads the series. Format itself stays uncached, but the expensive part, the data, is cached, so creating a SeriesFormat on each call is probably cheap enough. That still needs a look if Format turns out to be hot.

For the layout I add IsSquare() on the collection. It returns true as soon as any renderer's ChartGroup is non-null and IsPie(), and false otherwise. A renderer with no group is skipped rather than dereferenced. A mixed plot containing one pie group counts as square, which matches the rule that pies stay round. The layout code that should consult this still has to be wired up elsewhere.

Other members this file uses have changed shape. Chart.InnerBounds is now a method. The cell used for the error message is cast to CellExtent instead of ChartLayout, the same rename ChartRenderer goes through. The element's Chart is now called as Chart(). I update those call sites so the error-message path still measures and renders inside the inner bounds.

Tests should check three things. Data reflects new series values after a reload, but not before. IsSquare is true with a pie group, false without one, and does not throw on null groups. Format picks up the plotted data of the group it belongs to.